GlobalLog.LogLevel carries duplicate alias members (DEBUG, INFO, WARN, Fail) next to the real levels. Some callers use one spelling and some the other. Writing a log entry has to use reflection to recover a readable level name. We want a single spelling per level across callers and tests, so the enum is simple again.

Right now LogLevel defines DEBUG, INFO, WARN and Fail as aliases with the same values as Debug, Info, Warning and Error. When two members share a value, a plain conversion to a name is ambiguous. That is why GetLogXml scans the enum's public static fields with reflection and takes the first one whose value matches. Only then does the Level attribute read "Debug", "Info" or "Warning". Once the aliases are dropped, GetLogXml can pass the level straight into the XAttribute, and the System.Linq and System.Reflection usings go away. The alternative is to keep the aliases and tidy up the lookup. That would leave two spellings for every level, and the lookup would still depend on member order.

Dropping the aliases means every caller has to compile against the canonical names. In the installer tools, WARN becomes Warning and INFO and DEBUG become Info and Debug. In these setup tests, WARN becomes Warning and DEBUG becomes Debug. Fail probably has callers elsewhere that still need a look. The tests should still pin down that a Warning entry shows up with the formatted message, and that a Debug message is hidden when the Debug switch is Off while an Info message still appears.